The bytecode builder that functional elements write into sits in a namespace of its own, and its type name repeats that namespace. I want it to be one helper type in the general helpers namespace, named simply for what it is. Every element's bytecode output must stay byte-for-byte the same.

Right now this element imports the Tumbleweed.Helpers.Bytecode namespace and overrides ToBytecode with a BinaryBytecode parameter. It records bytecode.Size before the common header and logs only the bytes it wrote. I am turning the namespace into a class, Tumbleweed.Helpers.Bytecode, so the parameter type becomes Bytecode. The file therefore needs a plain using for Tumbleweed.Helpers to reach the class name. Whatever used to sit at namespace level probably ends up nested in that class. A using static on the class keeps those members usable without qualification, so the body of ToBytecode can stay as it is instead of gaining prefixes everywhere.

Every override has to change in the same step. That covers the flip-flops, edge shapers, comparators, constants and pollers, plus the base ToBytecode and its callers. A single leftover BinaryBytecode signature would stop compiling, because the override would no longer match. Files that already import Tumbleweed.Helpers only need the using static. The key check is that the build compiles and that the serialized bytecode for a sample diagram matches the current output exactly, including this element's input argument and its 32-bit config ID.